The certificate service asks the shared file store for a folder kind that the store no longer offers, so it fails to build or throws when it resolves its path. Certificate storage should live in a folder the store supports and persists.

Right now the certificate service's constructor builds `_filepath` from `FolderType.AppData` plus "CertificatesStorage.xml". The shared `FolderType` enum only has `InternetCache` and `Personal`, with `LogData` being added alongside. The Android file store maps only those kinds, and its `GetFullPath` throws for anything else. I'm moving the certificate file to `Personal`, which is where the local storage SQLite database is also going. `InternetCache` is the other available kind, but a cache folder can be purged, so it doesn't suit certificate data that has to survive. I'm also dropping the `Xamarin.Auth` import, once I confirm nothing left in the file uses it.

Other services need the same fix. The diagnostic log moves to `LogData`, and the DB export files go to `InternetCache` instead of `Temp`. I still need to check for other callers of removed folder kinds. A certificate file written at an earlier location would no longer be found, so I should decide whether that needs migration. A test should pin down that construction succeeds with a non-empty path under the `Personal` folder, and that the file store resolves that path.